Cells that contain an inner LoopScrollRect subscribe to its begin-drag, end-drag, drag and scroll events by the raw numbers 90001 to 90004. The same literals are repeated in the setup and again in Destroy, in many cell classes. Nothing says which number is which event, and a typo would quietly break drag hand-off to the outer list. The listeners should name these events in a readable, shared way that cannot drift between the add and remove sites.

Right now this cell subscribes to four events on mScrollRect: 90001 goes to OnBeginDragEvent, 90002 to OnEndDragEvent, 90003 to OnDragEvent and 90004 to OnScrollEvent. The handlers re-dispatch each event under the cell's own ID so the outer list can forward the drag. Destroy calls ClearCells(false) and then removes the same four pairs. The comment above the setup already says the two sets must stay in step. The only guard for that is a human matching bare numbers, and the same pattern is copied into several other cell classes.

I'll refer to the events through named members on LoopScrollRect: BEGIN_DRAG_EVENT, END_DRAG_EVENT, DRAG_EVENT and SCROLL_EVENT. The component that raises the events is the natural owner of their IDs. Private constants in each cell would still mean many copies of the values. The named members have to hold exactly 90001 through 90004 in the order above, or the subscriptions stop matching what LoopScrollRect raises. I'll check the declarations before trusting that. Other cells that probably use the same literals should switch to the same names. I also need to search for any remaining raw 90001 to 90004, including at the places where LoopScrollRect itself dispatches these events.

The remove order and the ClearCells(false) call before it should stay as they are. Only the first argument changes, so behaviour should be the same. A test should pin each named constant to its current value. It should also check that after Destroy, no listener from this cell is left on the inner scroll rect.